The geography code is full of explicit float casts that no longer do anything: tile zoom passed to the power function, and the meter coordinates Mx/My converted into Unity vectors. They clutter the math and hide real narrowing conversions. Remove the noise without changing any results.

In the tile-size calculation, the ground width comes from the Earth's circumference times the cosine of the southern latitude, divided by Mathf.Pow(2, (float)geoTile.Zoom). Mathf.Pow already takes floats. If Zoom is an integer type, which is probably the case, it converts to float implicitly, so the cast is pure noise. The same pattern shows up where GeoMetersCoordinates.AsVector2 and the position mapper's ToUnitySpace cast Mx and My to float before building a Vector2 or Vector3. Those casts are only redundant if Mx and My are already float. I still need to check their declared type, because with double fields dropping the cast would not compile.

I am choosing to drop the casts rather than change any types. This is a readability cleanup, so the arithmetic must stay exactly the same. A test should pin the tile-size result against the value in the comment: at zoom 1 on the equator the width is 20037508 m, and the final value is derived from it through meterPerUnit. It should also pin that AsVector2 and ToUnitySpace keep putting Mx and My in the same components as before.